Several hand-written Blazor components, including the dark-mode toggle, name their render-tree builder parameter `__builder`. The double-underscore style clashes with the naming conventions used in the rest of our C# code and makes these files harder to read. The builder variables should have ordinary names across these components, with no change to what the components render or how they behave.

In `BbDarkModeToggle`, `BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens a `BbButton` and passes Variant, Size, Class, an OnClick callback, the aria-label, the additional attributes and the `RenderButtonContent` child fragment, using sequence numbers 0 to 7. The double-underscore name has no purpose in a hand-written override. It also doesn't match `RenderButtonContent` and the other helper methods in these components, which probably already call their parameter `builder`. I'll rename it to `builder` everywhere it appears in the method. I'll keep every call, argument, sequence number and the aria-label comment exactly as they are, so rendering and diff matching stay the same.

The same cleanup applies to the sibling components. `BbThemeSwitcher` uses the name in `BuildRenderTree` and in `ColorChip`, `BbToggle` uses it in `BuildRenderTree`, and `BbToast` uses it too. In `BbToggle` the nested `__builder2` lambda becomes `childBuilder`, because a nested lambda parameter named `builder` would shadow the outer parameter while it is in scope. I'll search the project for any remaining `__builder` uses. This is a pure rename, so there is no new behaviour to test. The existing rendering tests should pass unchanged, confirming that the markup, attributes and event callbacks come out identical.